The post-effect glare is wrong in several ways. Star presets with more than four lines, such as the snow cross with six, lose every line past the fourth in the final merge. A preset with no star lines, such as the natural glare, does not produce an empty star: the merge reuses whatever weights were left over from earlier. The Gaussian blur weights are scaled by their total rather than normalized, so bloom and star brightness drift. A four-tap blur pass also runs with weights it never set. Every line of a preset should count equally, and no stale values should leak in.

The Gaussian weight builder adds the sample weights into totalWeight and then multiplies every weight by weightScale. Right now weightScale is totalWeight / 1.0f, so the sum of the weights becomes the square of the old total instead of 1. The nearby comment says the weights are scaled by the total, but a blur should preserve brightness. The fix is to multiply by the reciprocal, 1.0f / totalWeight. That keeps the existing loop over index and only corrects the factor.

In the pass that sets technique_GaussBlur5x5PS and uploads avSampleOffsets for four taps, nothing uploads g_avSampleWeights. The shader therefore reads whatever the previous pass left in that parameter, which is probably a full Gaussian or merge weights, and the result depends on draw order. I want these four taps averaged. I will fill the first four entries of avSampleWeights with 0.25 and the rest of the array with zero, then upload it. Zeroing the remaining taps matters because the technique samples more taps than this pass supplies offsets for.

MergeTextures binds only star slots 4 to 7 to gTexture0 to gTexture3 and always runs technique_MergeTextures_4PS, so a six-line preset simply drops two lines. Its loop also runs only to dwNumSrcTextures. With zero lines it writes no weights, and the upload pushes stale contents. With fewer lines than before it leaves old higher entries in place. I will bind slots 8 to 11 to gTexture4 to gTexture7 as well, and run the loop to MAX_STARLINES. Inside the loop, entries below dwNumSrcTextures get 1/dwNumSrcTextures and the others get Vector4.Zero. The division only happens inside that branch, so zero lines never divides by zero, and the destination comes out black. I still need to confirm that MAX_STARLINES matches the eight bound textures, that avSampleWeights is at least that long, and that the device accepts that many sampler slots.

I could always use an eight-input merge, but that samples four extra textures for the common presets. Instead I will keep technique_MergeTextures_4PS when dwNumSrcTextures is at most four and switch to an eight-input technique otherwise. That technique has to exist in the effect file, and it needs gTexture4 to gTexture7 declared. The effect compile smoke test, which applies each technique by name, should also set the extra textures and include the new technique.

A test should draw a frame with each of two presets and read back the first eight entries of g_avSampleWeights after the merge. GLT_NATURAL should give all zeros. GLT_FILTER_SNOWCROSS should give 1/6 in the first six entries and zero in the last two. The test must restore the default cross-screen preset afterwards so other tests are not affected.

The merge runs after the blur passes, so the weights read back in that test are the ones the merge wrote. Because every entry up to MAX_STARLINES is now written, values left by the earlier four-tap fix or by the Gaussian weight builder cannot show up in the test.